In the 1688 goods mapping window, saving clears the pair list, but the window still treats the pairs saved earlier as already chosen. If I parse the URL again after a save and select the same system spec and 1688 spec, the window says "您已选择了相同的映射" and will not add the pair. So a mapping cannot be made again in the same session without closing and reopening the window. After a reset, every pairing should be selectable again, and the test for the window should cover a second parse, map and save.

The window keeps a `selectedMap` HashSet keyed on "spec_no:api_spec_name". It stops the same pair from being added twice. Its doc comment says that entries are removed only when rows are deleted, and that reset clears the pair list without clearing this set. The reset routine clears the provider name field, `apiSpecList`, `allSpecList`, `accountId`, `apiProviderInfo` and `isBindSysProvider`, but never touches `selectedMap`. After a save, which probably runs through that reset, the visible pair list is empty while the set still holds the old keys. Confirming the same pair again then hits the duplicate check and shows the alert.

The fix is to call `selectedMap.Clear()` alongside the other clears in the reset path, and to rewrite the doc comment to say that reset clears all entries. I could instead remove only the keys for rows that were saved. But reset already throws away the whole pair list, so the set should match it: empty list, empty set. Wiping the set entirely is the plain invariant. Deleting a single row still removes just its key, as before.

Edge cases: within one mapping round the duplicate check must still work. The existing script confirms the same pair twice before the first save and expects the alert. That alert must still appear exactly once, which shows that clearing happens only on reset and not on every confirm. Whether other code paths also rely on the set persisting across a reset needs a look, but nothing else in this window seems to read it afterward.

The test extends the existing script. After the first save it clicks `#btn_parse_url` again, checks `#api_spec_list>tr:nth-child(2)`, then confirms and saves. It should assert that "您已选择了相同的映射" appears exactly once, and that `save1688Goods` is called twice with a non-empty pair array. The existing assertion on the exact payload of the first save stays unchanged.